Physically deleting a Marital_Status record does nothing today. The delete dispatcher has a case for that table, but the case sets no query, so the row stays in the database. Deleting marital statuses should work the same way it does for Mother, Father, Nationality and the other lookup tables.

The enum of physical delete queries lists entries such as DeleteFather, DeleteGroup_UserRights, DeleteMother and DeleteNationality, but it has no entry for Marital_Status. Because of that, the TableName.Marital_Status case in the delete switch just breaks without assigning sql_command, and nothing gets run for that table. I'm adding DeleteMarital_Status to the enum between DeleteGroup_UserRights and DeleteMother. It keeps roughly alphabetical order with its neighbours, and the spelling follows the TableName member. The switch case then sets sql_command from DeleteMarital_Status.ToString(), the same as the other tables.

Because the command is built from the enum name, there probably has to be a stored procedure or query actually named DeleteMarital_Status in the database. I still need to check that it exists. Inserting the entry mid-enum shifts the numeric values of the members after it, so I also need to confirm nothing persists or compares these as integers. A test should delete a Marital_Status row and check that it is gone.